When the medicine-file download fails, for example because the SFTP server cannot be reached, the local file it started writing stays open. The next scheduled attempt then cannot recreate the file. A failed download should leave nothing locked, so later attempts can start clean.

In doWork I declare the FileStream ds inside the try block and assign it from File.Create on the local path. Then I build the SftpClient and download into that stream. If anything after File.Create throws, such as a connection failure, the catch block only logs ex.Message. The stream is never closed, so the handle keeps the file locked. The next tick's File.Create on the same path then fails. The fix is to declare ds as null before the try, assign it inside, and close it with a null-conditional call in the catch. That covers a failure in File.Create itself, where ds is still null.

I could wrap the stream in a using block or close it in a finally instead. But the success path probably closes or hands off the stream already, and I'd rather not change that here. Closing only in the catch keeps this change narrow. A test should call doWork against a host that can't be reached. It should then confirm the same file can be created again and that HasDownloaded reports false.